The backing field for the DatabaseDisconnected event has an unreadable name, k0hr36DtFv, which tells a reader nothing about what it holds and makes the event's add/remove accessors and raise method hard to follow. Give it a descriptive name that follows the class's m_ convention, so the connection-loss notification path can be read and maintained. Event behaviour must stay the same.

Right now the DatabaseDisconnected event keeps its delegate in a field named k0hr36DtFv. The add and remove accessors read it, combine or remove the handler with Delegate.Combine or Delegate.Remove, and swap the result back in with an Interlocked.CompareExchange loop. They retry until the value they read still matches. The raise method does a null-conditional invoke on the same field. Nothing about the name says what it is, so anyone tracing how disconnection is signalled has to work it out each time. Renaming it to m_databaseDisconnected fits the m_ prefix and matches the event it backs. This is a naming cleanup only.

I'll keep the lock-free accessor pattern and the raise method exactly as they are, including the lack of a try/catch, so subscriber exceptions still reach the caller. I could switch to a field-like event, but that would change more than the rename needs. Every reference has to move together: the initial read and the CompareExchange target in both accessors, plus the invoke. ClearBaseDbEventHandlers probably touches this field too and needs a look, as does anything that reaches it by reflection. No behaviour changes. A test should check that subscribing, unsubscribing and raising still work: handlers get called once per raise, and removed handlers are not called.